The trigger handler and the destroy helper in the unit movement script have parameter names that are hard to read: `E_collision` has an odd prefix, and `_if` looks like a keyword. The names should be clear so the script is easier to maintain, with no change in behaviour.

`OnTriggerEnter` takes its collider as `E_collision`. It sets `CurrentUnitId` from `unit_ID`, then checks that the collider's tag is "role" and that `PlayerRole.state` is 2 before branching on the object's own tag. `_del` takes an int named `_if` and destroys the game object only when that value is 1. The logic is fine. The names are the problem: the `E_` prefix is unclear, and `_if` reads like a control keyword. I'll rename them to `collision` and `num` and leave every comparison and body as it is.

These are parameter names, so nothing inside C# that calls these methods needs to change. One thing still needs a look. If `_del` is wired up through an animation event or SendMessage, the binding is by method name and not by parameter name, so it should be unaffected. A quick play check should confirm that triggers by the hero still start dialogue, and that `_del` still destroys only when given 1.